The kingdom war and peace world-state tests build their observe target by calling `ComposeKey()` on a faction pair. The pair type now exposes the composed key as a property, so these test commands no longer build. They need to compile again and keep observing the same kingdom key.

Both observe commands, `WorldState_KingdomWar_HostToClient` and `WorldState_KingdomPeace_HostToClient`, set `TargetId` from `pair.ComposeKey()`. The pair type now exposes `ComposeKey` as a property rather than a method, probably so the composed key reads like the pair's other values. A method-call expression on a property does not compile, so these two call sites have to read `pair.ComposeKey` without the parentheses. Everything else in the commands stays as it is: `TargetKind` is `Kingdom`, `Key` is `faction_at_war`, `ExpectedInt` is 1 for war and 0 for peace, and the timeout is 12 seconds.

I could restore a method on the pair type so existing callers keep working. That would give two ways to get the same value, so I would rather update the callers. I still need to search the project for other `ComposeKey()` calls beyond these two. The property should return exactly the string the old method produced, otherwise the observer would look up a kingdom key that the host never writes. Running the war and peace tests should confirm that the client still sees `faction_at_war` flip to 1 and then back to 0.